The breadcrumb text property and this data-store file's imports carry clutter. Two namespaces are imported but unused, and the join builds a throwaway array just to reverse it. I want this tidied without any change to the text produced: pushes "A", "B", "C" must still give "A§B".

Today the breadcrumb getter takes BreadCrumbStack, which is newest first. It skips the newest entry and drops null or empty entries. It then copies the rest into an array, reverses that, and joins with "§". The ToArray step adds nothing: Enumerable.Reverse buffers the sequence itself, and string.Join accepts an IEnumerable<string> directly. Calling Reverse on an array can also bind to a different overload than the LINQ one under newer compilers, so dropping the array avoids that question. The usings for Syvatec.Core.Helpers and Syvatec.Core.Translations look unused here and only add noise. Other files in this cleanup also drop dead imports, so the same approach fits.

The output must not change. A test should pin down that pushes "A", "B", "C" give "A§B". It should also show that empty or null entries are skipped and that a stack with a single entry gives an empty string. After removing the usings, I still need to confirm the project builds, to be sure nothing in the file relied on them.